The application reaches its Einheiten, Messstoffe, rotameter, Fenberix and User data through Access files opened with the Microsoft.Jet.OLEDB.4.0 provider. That provider exists only for 32-bit processes, so the program must run as x86. It also depends on .mdb files sitting under a configured folder path, and that path breaks silently if its trailing backslash is missing. These databases now live on a local MariaDB server, with each database named after its former file. The application should connect to them there, and the shared connection, adapter and command-builder globals should work with that server.

Today the module-level globals in Variablen are all typed as OleDb: the connections Dataconnector_drp through Dataconnector_drp8, the shared DataAdapter_drp, and the two command builders CB_DRP and CB_DRP2. Elsewhere in Datenbanken, the former Access connections are built from a Jet connection string with the .mdb path appended. The Canias connection uses an SQLOLEDB string. The MariaDB driver is reachable through ODBC, so every one of these objects has to become its Odbc counterpart. If any one stayed OleDb, assigning a new OdbcConnection or OdbcDataAdapter to it would no longer compile, or would fail at runtime.

I change the types in place rather than adding parallel Odbc globals. The rest of the code reaches these names directly: the Anbinden routines, and Zeile_K_Haus_anfügen, which saves through the commands CB_DRP2 derives. Keeping the names means the callers change only in the constructors, the local type declarations and the Imports line. The comment that the fields stay Nothing until they are assigned elsewhere still holds, so I leave it alone.

Some points need care. The OdbcDataAdapter queries still use positional ? placeholders, and ODBC binds them by position just as OleDb did, so the order in which AddWithValue is called still decides the binding. Canias_pfad and INTERN_Pfad are still built as .mdb paths under Datenbank_pfad. Whatever still opens them over the new driver probably needs a look. OdbcCommandBuilder has to generate usable update commands against MariaDB tables, which depends on FillSchema finding a primary key. A test should open each connection against the local server, fill uebergabe_V with an empty search and with a key, and save a row through CB_DRP2.